The filtered circle-selection command in this file fails as soon as it runs: building its selection filter throws before the user is prompted. Even with that fixed, the filter entries carry meaningless group codes, so the filter would not pick circles by radius. The two places that clear the pickfirst set also pass a non-empty array instead of an empty one. All three should behave as their comments describe.

The filter array is created with 101 slots, but values go into indices 175, 75 and 229. Indices 175 and 229 are out of range, so the first assignment throws IndexOutOfRangeException. The group codes 108, -188 and 101, and the value 25, don't match a "circle with radius compared to a value" filter either. I'll make a three-element array filled in order: code 0 with GetCircleTagUtf32() for the entity type, code -4 with BuildTextEncodedB() as the comparison operator, and code 40 with 5 for the radius. I'm using sequential indices rather than resizing the array to fit the odd ones, because SelectionFilter reads every slot, and unset default entries would corrupt the filter.

The emptySelection arrays sized 79 and 122 are full of default ObjectId values rather than being empty. SetImpliedSelection should get a zero-length array so it really clears the pickfirst set, as the comments say. The same broken pattern appears in sibling files (filters, mode arrays, fixed Z extents) and should be corrected alongside this one. A test should pin down three things: the command builds its filter without throwing, the filter holds exactly the codes 0, -4 and 40 in that order, and the implied selection is empty before GetSelection runs.